When I open the attack list from the battle screen and then click the main window, the list drops behind it and is hard to get back. The list should stay above the main window whenever it is open, including when it is already showing.

Right now buttonSeleccionAtaquePlayer1_Click and buttonSeleccionAtaquePlayer2_Click call a plain Show() on the selected flPlayer list. That list has no owner, so Windows stacks it independently. Clicking the main window brings that window in front, and the list ends up hidden behind it. The fix is to give the list an owner, because an owned window always stays above its owner.

I could pass the battle form (this) as the owner, but it is an MDI child, not a top-level window, so it is a poor owner for a floating window. Its MdiParent, the main window, is the one the player clicks, so I pass that to Show. If the battle form were ever not hosted in MDI, MdiParent would probably be null and the call would act like the old Show(). Only these two click handlers change. The test should click buttonSeleccionAtaquePlayer1 instead of calling Show() on the list directly, then assert that the list's Owner is the main form.